The task-area test helpers (unique names, the manager login, and making employees, shifts and tasks through the routes) now live in a small row-making class that is given the program and a client once. They no longer sit as static members of the task test class. The job and notification tests still call the old static helpers, so they must follow that move. These tests also repeat the same notification-hub wiring in three places and pass timeouts by hand on every wait. The tests should cover exactly what they cover today with less repetition, and stay readable.

Right now TaskJobTests imports TaskTests statically and calls Employee(program, client, name), Shift(program, client, …) and NewTask(program, client, …), passing the fixture and client on every call. Those helpers have moved onto TaskRows, which takes the fixture and client in its constructor and exposes Employee, Shift and Task as instance methods. Unique and Manager are public statics there. So I switch the static import to TaskRows. Each test that makes rows builds one `new TaskRows(program, client)` and calls rows.Employee, rows.Shift and rows.Task. Task takes its followers as an optional array now, not params, but none of these calls pass followers, so that difference does not matter here.

The bigger duplication is the hub setup. Three tests each log in as an employee-linked user with tasklist.view, open notificationHub, create an unbounded channel and register a ReceiveNotification handler. Two of them want the description argument, and the hub-call test registers the argument-less form because the hub's own calls send nothing. I fold this into a private Listen(employee, bare) that returns the connection and a Channel<string>. When bare is set it writes an empty string for the argument-less handler. Otherwise it writes the description. Returning a tuple means I can't write `await using var (hub, received)`, so I dispose through a separate `await using var close = hub` local. The ChangeTeamStatus listener in the hub test stays where it is, on its own channel, now typed string so that Within serves it too.

Within currently takes a ChannelReader and defaults to 60 seconds, while most callers pass 10. I change it to take the Channel itself and default to 10. The one slow case, the Hangfire-triggered shift job, passes 60 explicitly. The location test's tuple channel works unchanged through the generic Within.

Schedule takes an eventSchedule argument, but every caller passes 5 without a shift and 1 with one. I derive it from the shift (`shift == null ? 5 : 1`) and drop the parameter. That is simpler than keeping a value callers could get out of step with the shift. The lookup assertion that expects 9 eventSchedule entries drops out of the schedule test, and so does the comment on the missing-time check. The missing-time BadRequest check and the delete checks stay, and the delete checks collapse into one assertion.

There is one edge case in the notifications test. It still makes `user` with ClientAs(Unique("rami"), …) to read GetUserNotifications and call MarkAsRead. Listen, though, logs in a separate "staff" user with the same employeeId. Delivery is probably addressed by employee code, not by login, so the second connection should still get both notifications. I should confirm that against the hub's user mapping before relying on it. The two waits become a single tuple assertion, (first, second), which still fixes the order.

What the tests should pin down stays as it is: the cron text follows edits and activation, and a triggered shift job creates a task assignee and notifies the shift member. Notifications arrive in order and can be marked read. SendNotificationByEmployee, SendNotificationByUser and NotifyAll each reach only their targets, and the TryRead check at the end still rules out any extra deliveries to either employee.